The weapon-ready alarm code in PlayMode uses misleading local names. The container for the alert is called "requestor" and the duplicated highlight effect is called "rooms", so neither name says what the thing is. Rename them so the code reads clearly to whoever next maintains the weapon-upgrade indicator. The alarm must look and behave exactly as it does now.

When the weapon is ready, `_wpnAlarm` is still null, and `_homePoint` exists, the code builds a 34×34 Control with mouse input ignored. If `_homePoint` has an "other_user_switch_effect" control, it duplicates that control with flags 15, makes it visible with mouse ignored, offsets it by -8 through `Place`, and adds it as a child. It then adds a TextureButton whose press shows `_equip`, attaches the container to `_uiLayer.Root`, and stores it in `_wpnAlarm`. The locals are named `requestor` and `rooms`, and those names say nothing about their roles. I'm renaming them to `holder` (the container) and `glow` (the duplicated highlight effect), which describes what they actually do.

This is purely a rename with no change in behaviour. The duplicate flags, offset, size, mouse filters and tooltip all stay as they are. Another part of PlayMode is getting a similar cleanup where `cno` becomes `mode`. Nothing new needs testing. The existing checks that the alarm appears once, shows the effect when one is present, and opens the equip panel on click should still pass unchanged.